Zipper fails when the archive name is just a file name with no folder, such as "nudo.zip". The pre-check that makes sure the target folder exists passes an empty path to the directory functions, so creating a zip in the current working folder throws instead of writing the archive. Separately, adding a file opens it and only closes it at the end, so an error partway through leaves the source file locked. Bare names should write to the current folder, and source files should always be released.

Before creating the archive, the code checks Directory.Exists on Path.GetDirectoryName(filename) and calls Directory.CreateDirectory when it returns false. For a bare name like "nudo.zip", GetDirectoryName returns an empty string. Directory.Exists on that is false, and CreateDirectory on an empty string throws, so the zip is never written. The fix is to skip the folder step when the directory part is null or empty. File.Create then resolves the bare name against the current directory. I keep the existing check for real paths rather than switching to Path.GetFullPath. That approach would also work, but this guard is smaller and keeps the intent readable.

In the routine that adds one file, the FileStream from File.OpenRead is closed only by the final fs.Close(). If ZipEntry construction, PutNextEntry or zip.Write throws, the handle leaks and the source file stays locked. I'll wrap the whole block in a using statement. The chunked 1 KB copy, the Size taken from fs.Length, and the DateTime.Now timestamp all stay as they are. The explicit Close inside the using is harmless and can remain.

A test should set Environment.CurrentDirectory to a fresh folder and restore it in a finally block. It should then build a Zipper with "nudo.zip", add one file, run Start, and assert the archive exists there. The existing checks, including the ApplicationException when nothing has been added, should keep passing. Other files being touched alongside this one, such as the FileIO and FTP helpers, are probably related cleanup and don't affect this file.